The door overshoots its swing limit. Each open or close adds a full frame step and stops only once the total reaches 112 degrees, so the door ends slightly past 112 and at a different angle depending on frame timing. Every swing should end at exactly 112 degrees.

In DoorScr, every branch sets currentRotation to rotateSpeed * Time.deltaTime, adds it to totalRotation and rotates by it. It stops only when totalRotation is no longer below 112. The last step is therefore a whole frame's worth, and the door carries past 112. The existing comment even admits this. The tests pin the overshoot: after 80 frames they expect 247.5 and 112.5 degrees.

I clamp each step with Math.Min against 112 - totalRotation so the last step covers only what is left. The stop condition can then stay as it is, because totalRotation lands on 112 exactly and the close sound still fires at the end. Snapping the transform to an absolute angle afterwards would also work, but it would need the starting angle. The same clamp goes into all four branches, and the comment is updated. The tests should now expect 248 and 112, which come from 360 - 112 and 0 + 112, while the sound-order assertions stay unchanged.